The empty-check on the `Optional` type in the `pririvia` namespace is exposed under an unreadable name, `wihny`. Every call site that asks whether an optional has no value is hard to read and review. That includes the signature-scheme checks in `TlsSignatureScheme` and many TLS 1.3 handshake paths. The property should have a descriptive name that says it reports emptiness. Callers in this file and across the codebase should use that name, with no change in behaviour.

In `TlsSignatureScheme`, the constructor throws `ArgumentException` when both the TLS 1.2 algorithm and the TLS 1.3 scheme optionals are empty. `IsBrainpool`, `ComputeAvailableInTls12` and `ComputeAvailableInTls13` each return false early when the relevant optional is empty. All four test `Optional.wihny`. The name tells a reader nothing, while the opposite check nearby (`nfdht`, used in the TLS 1.2 brainpool test) sits next to it, so the two are easy to confuse. I'm renaming the member to `IsEmpty`, which reads naturally in `if (x.IsEmpty) return false;` and in negated forms like `!sessionState.IsEmpty`. I'm keeping the property and not flipping callers to the presence check: inverting every condition would make a mechanical rename error-prone. This is purely a rename. The conditions, the thrown exceptions and the `bxzeb()` value accesses all stay as they are.

Because `wihny` is a member of the shared `Optional<T>` type, the rename has to reach every use, or the build breaks. That covers record deserialization, signature-scheme writing, `TlsPskKeyExchangeMode`, the key-schedule checks, handshake states and session-state getters. One comment that names the flag also needs updating. In the same pass, `ThrowHelper.xfdoq` becomes `ThrowObjectDisposed` and a key-share `wrtrm` becomes `PublicKey`, so those callers move too. The remaining callers probably live in files I still need to sweep. Existing tests should pass unchanged. Useful checks are that constructing a scheme with both optionals empty still throws, and that scheme availability for TLS 1.2 and TLS 1.3 is unchanged.